The social tests pin down no chat channel rules and nothing about the Experiment (研究所) team editor, and the editor is about to move onto the shared "my team" editing code. Cover the chat rules: only the newest messages up to the settings' limit are shown, the system channel takes no messages, and the alliance channel needs an alliance. When the server answers a send with "not in an alliance", the alliance is forgotten and the typed text stays. Also cover the editor: fallen roles stay out of the team, an empty team does not fight, and the fight request carries the team and the section.

Right now Experiment_Editor_UIView keeps its own m_teamSIDs list. It fills the list in Start from the PVE team in use, skips any serial ID whose GetOneMyTeamHpRate is at or below zero, and redraws the role list and handles clicks on its own. I am moving it onto EditTeamUIView_MyTeamBase. After that it only overrides IsCanFight, where the HP rate must be above zero, and SetRoleRow, which marks dead rows and sets the green HP bar. The hard-to-see rules are the starting team without the fallen and the request sent by Experiment_Btn. Nothing tests either one, so the refactor could break them quietly. The same kind of consolidation is going on in the PvP challenge path, so the shared base needs tests that go through a real editor.

I am putting the tests in this file rather than testing ExperimentModule on its own. The helpers here already drive the game as a player would: ServerAnswers, Sent<T>, NothingSent, Child, Click and FindView. The editor needs real experiment state, so I set it through SendExperimentInfoPacket and answer ExperimentInfoRes with section 101, one reset, an empty enemy HP table and my HP table holding role 1001. I open the editor through CreateUI_OnStack with eEditTeamType.Experiment and turn the loading view on and off as callers do. Then I wait until the view exists. Role 1001 is probably in the PVE team in use through the shared setup; I still need to confirm that before I rely on it.

For the experiment, the test has two halves. First, with 1001 at an HP rate of 0, the team starts empty, and pressing Experiment_Btn sends nothing. Second, after destroying that editor and answering again with 5000, which is half under the rate scale I believe is used, a fresh editor sends an ExperimentFightPacket whose roleSid is exactly 1001 and whose sectionID is 101. The destroy step matters: the state from the first half must not leak into the second editor.

The chat half records behaviour I want to keep, not new behaviour. I answer with 22 history messages, newest first. Only m3 through m22 should show, oldest first, so the 20-message limit drops the two oldest. In the system channel, typing "hi" and pressing Btn_Send sends nothing. Pressing Btn_Alliance without an alliance leaves m_nowChannelType on System.

The less obvious case is an out-of-date alliance state. I set the alliance state to 1 and AllianceSID to 21, switch to the alliance channel, answer its history and send. The ChatPacket must carry the Alliance channel. When the server answers ChatRes with error code -4, AllianceSID must become -1 so the client drops the alliance it no longer has. The input field must still read "hi" so the player does not lose the text.

Nothing else in this file needs to change beyond two new helpers, ExperimentState and OpenExperimentEditor, since the existing helpers cover the rest. The refactor of the experiment editor and the new shared base are separate pieces of work; these tests only check that the player-facing behaviour survives the move. Later editors that move onto the base can take the same approach: open them for real, set their state through the network path, and check the packet they send.